Tests can only find what show prints for an object by giving its full path from the root, such as "Canvas/Cash". Upgrade buttons sit deep inside panels, so tests should be able to name just the tail, like "WheelSpeedButton/Value", and get that object's line or null when it isn't shown.

Right now Shown runs "show", splits the output into lines and returns the rest of the first line that starts with the given path followed by ": ". That only works when the caller knows the full path from the root. The new crushing tests need to read the Value and Cost labels under each upgrade button, and whole paths through the canvas and panels would be long and brittle. Some lines also need to come back null, for example a button on a hidden tab.

So I will split each line at its first ": " to get the shown path. I match when that path equals the argument or ends with "/" plus the argument. Requiring the slash keeps "Button" from matching "WheelSpeedButton". I skip lines that have no ": ". If two objects share a tail, the first one wins, so tests must give enough of the path to be unique. A test should pin down the full-path lookup, such as "Canvas/Cash", a short-tail lookup, and null for a hidden object.